The ManageTournament page builds with needless compiler noise. It has an unused exception variable in the edit catch block and a throwaway local when reading the screen width. The code should be tidied so the build is cleaner and easier to read, with behaviour unchanged.

In the edit save path, the catch block declares `Exception e` but never uses it. It only calls `SomethingWentWrong` through JSRuntime, so the compiler raises an unused-variable warning. Further down, the screen width from `GetScreenWidth` goes into a local `screenWidth` that exists only to be copied into `_modalWidth`. I am dropping the variable name from the catch and assigning the awaited result straight to `_modalWidth`. The same style of cleanup is going into the sibling partial, which also drops the `null!` and the redundant casts on component parameters.

Behaviour must not change. The modal width still comes out as the screen width times 0.6, rounded to whole pixels, and it stays 800 until this runs. Any exception still shows the error toast. I am not reshaping the rounding arithmetic into one expression, because keeping each step visible matches the comment above it. A test should check that the computed width is unchanged, for example 1152 for a 1920 px screen, and that a failing save still calls `SomethingWentWrong`.